When the JSON differ compares arrays element by element, it throws if an element in the current array is null. It also calls the nested dictionary diff with its two arguments swapped, unlike the rest of the differ. Null elements should be compared without crashing, and nested object diffs should run in the correct direction.

Inside the array comparison loop, I already pull `currentValue` and `baseValue` out of the two arrays. When both are dictionaries, I call `Diff` with current first and base second. The surrounding code probably expects base first and current second, so I still need to check `Diff`'s signature to confirm. The swap only affects whether `resultDict.Count > 0`, which is all this branch looks at, so it probably rarely changes the outcome. Even so, I want the call to match the declared order so it stays correct if `Diff` ever becomes asymmetric. In the scalar branch, `currentArray.GetValue(i).Equals(...)` throws a NullReferenceException whenever the current element is null.

I'll switch to the static `Object.Equals(currentValue, baseValue)`. It treats two nulls as equal, treats null against a value as a change, and otherwise calls the instance `Equals`. It also reuses the locals instead of calling `GetValue` again. Tests should cover arrays with null in current only, null in base only, null in both, and nested dictionaries that differ and that match.